The kaleidoscope filter leaves a single black pixel on images whose width and height are both odd. The existing fix-up for the pixel that has no finite source misses it in that case. Every output pixel should carry real image colour at any image size.

Today, after the mapping loop, the code copies the left neighbour into the pixel at (Width/2, Height/2). The comment says that is where the mapping has no finite source. That holds when the dimensions are even. When both width and height are odd, the half-pixel sample puts the singular point one row lower, so the patched pixel is the wrong one and the true hole stays black. I keep the same cheap approach of copying the left neighbour rather than changing the mapping itself. Only the row moves: height/2 plus (width & height & 1), so it shifts down only when both sides are odd. I clamp with Math.Min to height - 1 so the row can never fall outside the image. The column and the Math.Max guard on the left neighbour stay as they are.

A test should run the filter on a gradient whose blue channel is never zero. It should try one odd-by-odd size and one even-by-even size, for example 127×95 and 128×96, and assert that no output pixel has blue 0. That catches a stray hole at either position.